The mix-requirements code still calls the shared Common library through names it no longer exposes. The slump lookup uses the old definitions enumeration and member names, and the class declares its property accessor as a default member. The class needs to build and behave the same against the library's current interface, so the project compiles again.

Today the slump definition getter indexes Common.Definitions directly as a default indexer, passing Common.enumDefinitions.Slump_Metric or Slump. The shared library now goes through Definitions.Item, keyed by Common.Enumerations.eDefinitions, whose members are SlumpMetric and SlumpUSCS. Other changed code already uses Definitions.Item with Enumerations.eDefinitions. So I switch both branches to that form. I keep the index maths exactly as it is: the value divided by 0.5 for metric or 0.25 for US units, then truncated toward zero before GetItem. The comments' examples (3.7 gives 7, 2.6 gives 10) still apply.

I also drop Default from the private Item property and keep it as a plain private ReadOnly Property. The Analysis class gets the same edit, so the two stay consistent. Any remaining call in this class that relies on default-member syntax, such as Me(eProperty.X), still needs a look and may have to become Item(...). A test should check that metric and US slumps resolve to the truncated item index, for example 3.7 to 7 and 2.6 to 10.